The XML doc comments in the base object class still use an old "zenlelix" prefix for type names, for example "zenlelixObject", "zenlelixApp", "zenlelixCheck", "zenlelixChartData" and "zenlelixFlagsAttribute". The real types are all named with the "csi" prefix, such as csiObject, csiApp, csiCheck, csiChartData and csiFlagsAttribute. The comments therefore name types that do not exist, and readers cannot trace what the docs mean. The summaries and return descriptions should name the actual csi types, as the class and method signatures already do. Code behaviour must stay exactly as it is.

In this file the signatures and the documentation disagree. The methods return and take csi-prefixed types: getApp returns csiApp, getPrintOptions returns csiTypes, getChartData returns csiChartData and takes a csiChartMode. The summaries above them still speak of zenlelixApp, zenlelixPrint and zenlelixChartData, and likewise of zenlelixObject, zenlelixCheck, zenlelixResultCheck, zenlelixFlagsAttribute, zenlelixObjType and zenlelixOOBj. The cause is simple. The prefix in the comments never followed the type names, so the prose points at names nobody can look up. For someone reading the docs, "zenlelixObject" tells them nothing. "csiObject" takes them straight to the class.

My approach is a plain one-for-one swap of the prefix inside comment text only: zenlelix becomes csi, and the rest of each word stays as written. I am deliberately not rewording or translating the Italian prose, and I am not fixing typos like "refrence" or "eposte". I could also turn the names into cref links. That would make the compiler check them, but I would have to be sure each target exists. csiOOBj, csiSTD and csiPrint are doubtful, and a cref to a missing type would raise warnings. Keeping the text plain keeps the change safe and easy to review.

Some edge cases need a decision. The mapping is mechanical, so a few results may not match a real type exactly. "zenlelixOOBj" becomes "csiOOBj" and "zenlelixSTD" becomes "csiSTD". Whether these match real identifiers is unclear, and I would rather keep the comment's own shape than guess at a different name. The same goes for zenlelixResultCheck, zenlelixPrint and zenlelixObjType. I check each replacement in this file against signatures nearby where I can: csiApp and csiChartData appear right beside their comments. csiCheck and csiFlagsAttribute are probably defined elsewhere in the same namespace, and that still needs a look. I also need to stay strictly inside the /// comment blocks and never touch a string literal. A literal might be used as a key or a display name, and changing it would change behaviour.

The same stale prefix appears across the namespace. Other record classes say "vedi zenlelixObject" in constructor docs, #region labels read "zenlelixObject", attribute summaries mention zenlelixVarAttribute, and file header blocks describe classes "as a zenlelixObject". Those files need the same swap for the docs to agree. After that, a search of the whole project for "zenlelix" should come back empty, or show only places where the text is intentionally kept. I will check any hit that falls outside a comment before I touch it.

Since only comments and region labels change, the compiled assembly should behave the same: no public names, signatures, default values or return values move. If the project produces an XML documentation file, its text changes. Any tooling that reads that file will then show csi names instead.

For verification, a full build should finish with no new warnings. A grep across the solution for "zenlelix" should find nothing in comments. Existing tests around csiObject behaviour, such as isCalcObj, onRemoving, getBasePoint, modifyModelOnInsert and modifyModelOnRemove, should pass unchanged, because no executable statement is edited. If there is a doc-generation step, I would also check that the generated pages for getApp and getChartData now name csiApp and csiChartData.